Save keys, analytics event names, message names and sound names are typed as raw strings all over the game. The same string, such as the gold-change message or the "entered final" retention event, is repeated in several files, so one typo quietly breaks saves, listeners or reports with no compiler error. Level numbering also hardcodes 7 levels per stage instead of using the level-count bound. Every such name should be defined once and referenced from there. Saved progress and analytics history must keep working, so every stored value stays exactly as it is now.

Right now PrefsManager reads and writes every PlayerPrefs entry through inline literals: "LevelInfo_" plus stage and level for each save slot, "CurStage", "CurLevel", "Gold", "isGainer", "FirstOpen", "AdFree", "SkipCount", "SkipFree", "HasRated", "HasPurchasedSpecial", the two ninja-clicked flags, "HasEnterFinal", "IsNewB", "CharacterUnlock" and "CurCharacter". Most are written in one place and read in another. "HasEnterFinal" is set from TestEnterFinal and from both branches of the cover-fix logic. "LevelInfo_" is built in three places: the load loop, UpdateCurLevelInfo and the next-level unlock. Flurry calls pass "Progress", "Level_new", "Retention" and similar strings directly, and AddGold sends "GoldChange" to MsgCenter, which UIGame listens for by typing the same text itself.

The real risk is drift. A misspelled prefs key reads back a default, so the player loses progress without any error. A misspelled message name means the gold HUD never updates. A misspelled Flurry name splits a funnel in the dashboard. None of these fail at compile time. curLevelID has a related problem: it computes curStage * 7 + curLevel + 1, and the doc comment on MAX_STAGE/MAX_LEVEL warns that changing MAX_LEVEL means fixing that 7 by hand.

I'm moving each name into a constants holder grouped by purpose: PrefsKey for save keys, FlurryKey for analytics categories, actions and labels, MsgKey for MsgCenter messages, and Audio constants for sound names. Then every call site uses the constant. I prefer const strings to an enum because PlayerPrefs, Flurry and MsgCenter all take strings, and the "LevelInfo_" prefix still needs the stage and level concatenated onto it. curLevelID switches to MAX_LEVEL, and the comment drops its warning. The result stays the same, since MAX_LEVEL is 7; stage 2 level 3 still gives 18.

The one hard constraint is that each constant must equal the old literal character for character, including the odd casing. "isGainer" is lowercase while its neighbours are not, and "AdFree" differs from the isADFree field. Existing installs hold data under those exact keys, and the analytics history is keyed by those event names. The defaults passed to Tools.GetBool have to stay as they are: true for FirstOpen, SkipFree and the two ninja-clicked flags, false otherwise. The Progress events keep their current flag-to-name pairing, with perfect logging "progress_standard" and standard logging "progress_perfect". Whether that pairing is right deserves its own look, and I won't mix it into a rename. TestEnterFinal still compares against the literals 11 and 6. I'm leaving that comparison as it is here.

Other files need the same treatment so the shared names actually come from one place. UIGame's AddListener and RemoveListener must use the same message constant AddGold sends, or the gold display stops updating. GameMain, UIFinal, GameManager and UISkip swap their Flurry literals for the new constants, and UIFinal's sound names go through the Audio constants. Any other file that still types "GoldChange" or a prefs key probably needs a look too, because one leftover literal is exactly the mismatch this work is meant to remove.

For tests, I'd assert that each new constant equals the historical string, so a later rename can't silently orphan saves or analytics. A save-and-reload round trip should check that gold, current stage and level, character unlocks and a LevelInfo entry survive. curLevelID should be checked at a few points, such as 0,0 giving 1 and 2,3 giving 18. Finally, a gold change should reach the UIGame listener through MsgCenter.